Calls across the LorroRa code toggle objects with `SetActive(value: false)` / `SetActive(value: true)`. The named argument adds noise and does not match the plain style used elsewhere. The calls should be written positionally, with no change in behavior.

In the enemy setup, when `enemyID` is "the_enemy" or "the_living_rage", the code hides the current `unitHighlighter` by calling `SetActive(value: false)` on its game object. It then builds a fresh highlighter through `CharacterController.Instance.InitCharacterUnit(base.transform)` and applies the darken or raging color. The named `value:` label is redundant because `SetActive` takes one bool, so the positional form compiles to the same call. I am only changing the call form. The swap to a new highlighter, the color calls and the `HitPoints` assignment stay as they are.

The same cleanup applies to the range and hit-chance text toggles and the tooltip separators. Nearby, the hex grid placement drops the `(float)` casts, and it's worth checking that the arithmetic still comes out as float. A test only needs to confirm that these enemies still hide the old highlighter and show a correctly colored new one.